Room finishes are computed by casting rays in a 3D view, and today that is whatever first fitting 3D view the document already has. If that view hides categories, rays can miss walls, floors or ceilings, and the written finishes come out wrong. Each run should instead cast in a 3D view that shows every category, and it should leave no extra view behind in the model.

Right now `ModelFunctions.GetView3D` just returns `document.GetView3D()`, so the ray casting in `SetValues` depends on how a user has set up some existing 3D view. `View3DContainer` already has the hooks I need. I'm giving `AnyHiddenCategories` a real check; today it just returns true. `UnhideCategories` will clear the hidden flag on every category in its own transaction. I'll create the container at the start of `SetValues`, before the outer "Room finishes" transaction opens, so that its own transaction doesn't nest inside the outer one. I'll keep it on `Service.Properties.View3D` so that `GetView3D` can reach it without adding a parameter to every caller.

`GetView3D` will prefer the run's view and fall back to `document.GetView3D()` when `Properties` or the container is null, so callers outside a run behave as they do now. At the end I call `RemoveView3D` inside the transaction, clear the reference, then commit. A thrown exception that escapes the loop would probably skip that cleanup, so this needs a look. A test should run `SetValues` on a document whose only 3D view hides, say, walls, and check that the finishes are found. It should also check that the view count is unchanged afterwards and that `Service.Properties.View3D` is null.